The weighted skill pick sums the four probability fields (CoinProbability, MagnetProbability, AccelerationProbability, InvincibleProbability) twice: once for the random draw and again in a separate total. Reading it, you can't easily tell whether the two sums match. The draw and the total should clearly use the same single value, with behaviour unchanged.

Right now xValue is drawn from Random.Range over an inline sum of the four buttoncontrol.self probability fields. Two lines later, after _random is set to -1, totalProbability recomputes the same sum on its own. The two expressions agree today, but nothing ties them together. If someone adds a fifth skill or changes a weight field in only one place, the draw range and the total silently drift apart. The cumulative thresholds would then no longer cover the range the draw comes from.

I'll compute totalProbability first and draw xValue from Random.Range(0, totalProbability), then initialise _random to -1 as before. I'm reordering rather than deleting totalProbability because the code after these lines probably uses it. That still needs a look. The float overload of Random.Range keeps the same semantics. When all weights are 0, the draw is still 0, no branch matches, and _random stays -1, just as the comment describes. A test should pin the 10/20/30/40 example: a draw of 35 gives "skill4", and all-zero weights leave nothing shown.